The workstation data cache knows each user's monitoring profile but has no idea which nodes a user is meant to control. The database already defines control profiles, each with a description, a key and a list of nodes identified by network number and node address, and users refer to one by key. None of this is loaded today. So the workstation cannot work out which nodes to request control of on the user's behalf. The cache should expose the control profiles and attach to each user the profile they are assigned, or nothing if they have none.

Right now the cache loads status classes, then screens, the user cache and audio. It keeps maps for users, monitoring profiles and macros. LoadUserCache builds UserMap straight from db.GetUserList() with new User(u), then calls UpdateUserMonitoringProfiles. Nothing reads db.GetControlProfileList() or the per-profile node lists. I'll add a ControlProfileMap keyed by ControlProfileKey, expose its values through a ControlProfiles property on both the interface and the class, and fill it during load.

Ordering matters. Building a profile means resolving each profile node with GetNode(Node.GetKey(NetworkNum, NodeAddress)), so nodes have to be loaded before that happens. The map also has to be filled before LoadUserCache runs, because users look their profile up in it. Putting the loop just after the status classes and before LoadScreens covers both. A profile may name a node that is no longer configured. In that case I leave the node out (filter out nulls) and don't fail the whole load, and I'll note that in a comment. When a user's ControlProfileKey matches no profile, their ControlProfile stays null. The User property's doc says so.

I could have linked users in a separate pass, the way UpdateUserMonitoringProfiles does. Doing it inside the ToDictionary initializer is simpler, and it still holds when LoadUserCache is called again on its own later, because the map is already filled. Since the map is only ever filled once, it can be a get-only property. The downside is that profiles don't get reloaded when users are reloaded. That probably needs a look if profiles can change at runtime. Tests should check that a profile with an unknown node keeps only the nodes that resolve, that HasNode matches on network and address, and that a user with a dangling key gets a null profile.